At the circulation desk, looking up a student who is blocked from book issue returns only the "Book issue is blocked for this student" message. The librarian cannot see who the student is or which books they still hold. The student should be shown normally with their held books, and the refusal should happen only when a book is actually issued. The tests should reflect this.

Right now GetStudentBookIssues selects s.blockbookissue and, after the invalid-roll-number check, returns a single message table whenever that flag is set. So both GetStudentNew and GetStudent on the desk page give back only the blocked message. My plan is to drop the column and the early return and leave the refusal to BookIssue. I expect BookIssue already checks the flag, though I still need to confirm that. The other route, keeping the check in the lookup and adding a second query for the books held, would split the desk view in two. The block is about issuing, not about being looked up. The doc comment on GetStudentBookIssues has to say this too.

The tests follow from that. In BlockedStudentIsRefusedAtIssueUntilUnblocked, Desk now calls IssueBook for nirmala with an accession "ZZ99" that does not exist, so the test needs a librarian sign-in as N001 first. While the student is blocked, the test should get exactly "Book issue is blocked for this student". Once unblocked, the same call should get exactly "Acc.No. ZZ99: Invalid acc no". That proves the block check runs before the accession check and that unblocking removes it. The other test should show that a blocked student still sees their books and that the desk still shows the student with their holdings.